Three settings-related behaviours lack coverage or are wrong today. First, a combat that is not a boss fight has no music of its own: it should play the "rm_combat" track, and switch to it if the quest's combat stops being a boss. Second, pausing the app during a combat should schedule only the charged-energy notification, not one announcing the runemals' revival. Third, with sound disabled, a sound effect played while the menu is open must not break the muted state.

The settings tests already cover background music for several cases. The menu plays "rm_menu". The final boss and a normal boss each get their own track. The story scenes have "rm_historia" and "rm_fuente". In Combat with Type_quest 0 and a boss, the music is "rm_normalboss", but nothing says what a plain combat plays. I want the track choice to follow the quest's Combat.Is_boss even while already in the scene, so the test flips Is_boss to false and waits for "rm_combat" through Until. That means the music selection probably has to be re-evaluated every frame rather than only on load, and "rm_combat" has to be registered as a resource under "m/".

For pausing, the existing test ends with no scheduled notifications and no "charged_energy" pref. In a combat, the revival of runemals isn't meaningful to announce. My guess is that the team's state there comes from the combat session, not from regeneration. So after clearing SceneBuilder and setting a Quest with an empty non-boss Combat, loading "Combat" and pausing should schedule exactly one message, the localized "charged_energy". Comparing the full sequence of messages pins down both what is included and what is excluded.

For muted sound, the test writes a five-unit sound called "long" and plays it through Audio.playSFX after opening the menu, then runs 30 frames. The music clip must stay null and the SFX button must still show its strikethrough. This guards against a playing effect overriding the disabled setting. The exact SFX path still needs a look.